The generated Ebx class files refer to their metadata attributes (class meta, guid, type-info guid, hash, field meta, field index) through the global namespace alias. That ties every file to those attribute types sitting in the global namespace, and the style is not even consistent: some files already mix qualified and unqualified attribute names in the same list. I want these attributes referenced by plain name, resolved the normal way through the file's imports, across all generated classes. Every attribute value (offsets, indices, hashes, guids) and all class and property code must stay exactly as it is.

Right now all but one metadata attribute in these classes are written with the global alias. Examples are global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute on the class, and global::EbxFieldMetaAttribute and global::FieldIndexAttribute on each property. In EcsRimeControlStateObserverComponent that is three attributes on the class and three on each of the five bool properties. The global alias makes the compiler search only the global namespace. So these files compile only while the attribute types live there. One file already shows the inconsistency: RimeLoadScreenData's DataType property combines global::HashAttribute and global::FieldIndexAttribute with an unqualified EbxFieldMetaAttribute in one attribute list.

The fix I want is to drop the alias from the attribute names and leave it on the type references. The base classes and property types, such as global::Sdk.Ebx.EcsComponent and global::Sdk.Ebx.LinearTransform, keep their full qualification. Those names are inside the generated namespace, so qualifying them is harmless and guards against clashes. One alternative is to keep the alias and promise the attributes stay global. Another is to write out the attributes' real namespace everywhere. Both would keep the files bound to one location for the attribute types. Plain names let the normal lookup find the attributes, whether through an enclosing namespace or a using directive. I keep the "Attribute" suffix so the text changes as little as possible.

The arguments themselves must not move. This class is a good reminder of why. Its storage offsets run 25 through 29 in declaration order, from Pressed to Focused. The field indices are 4, 3, 0, 1 and 2, and neither order can be derived from the other. Anything that reads the layout does so from these attribute values. So each hash, offset, type code and index has to stay exactly as written, in both this file and RimeWidgetBlueprint, whose field offset of 112 does not match its class size of 72.

The main risk is lookup ambiguity. Inside namespace Sdk.Ebx, an unqualified HashAttribute now resolves to a type of that name in Sdk.Ebx or a parent namespace before any imported one. I need to check whether the project has such a name anywhere, and whether two imported namespaces both offer one. Each file also needs a using directive or an enclosing namespace that actually reaches the attribute types. The file headers above the namespace still need a look to confirm that. The same edit has to go through every generated class file, including the ones I haven't opened yet. If a generator writes these files, its template needs the same change, or the alias will come back.

A test should first show that the whole set still compiles. After that, it should read the attributes back by reflection on a few types. EcsRimeControlStateObserverComponent is one, checking each property's offset and FieldIndex. RimeWidgetBlueprint is another, checking it still carries both TypeInfoGuid values. The resolved attribute types must be the intended ones, and every value must equal what it was before.